When a ZBD import fails partway through, the converted MDB file and its database connection can stay open. Later imports or cleanup of that file then run into locks. File handles and the ODBC connection should always be released, even when conversion or import throws.

ConvertZBD2MDB opens a destination FileStream on MDBFileName and a source FileStream on the ZBD file. It seeks the source to position 258, copies the rest, and closes both by hand. If the open of the source or the CopyTo throws, neither stream is closed, so the MDB file stays locked until finalization. I'll wrap both streams in nested using blocks, with the source inside the destination's scope. That way disposal runs on every path. The explicit Close calls can stay because they are harmless and redundant.

In the import's catch block, the code only rolls back and sets ImportStatus.Error, and the odbc connection is left open. Before the rollback I'll call Close() when this.odbc is non-null. The null check covers failures that happen before the connection exists. I still need to confirm that Close() tolerates a partially opened connection. A test should force a failure partway through and check that the MDB file can be deleted afterwards.